The XML test report can come out malformed. Node titles and exception messages are written into it verbatim, so any `<`, `&`, quote or similar character in a title or error text breaks the document, and the report then won't parse or open. Those strings should appear in the report as escaped XML text, so the report stays well-formed whatever the titles or messages contain.

AppendToReport builds XML by string concatenation. The title from GetTitle() goes into the name attribute of the Node element, and messages from BFExceptionSingle.GetMessage() and from ordinary Exception.Message go between Exception tags. This happens in two places: when SetText fails on the test input, and when GetUnparsedOutput(input, 85) fails. None of these strings are escaped. A title containing a double quote ends the attribute early, and exception text often has angle brackets or ampersands. Either one breaks the whole report.

I could switch to XmlWriter, but the method writes the rest of the report to a StreamWriter with WriteLine, and probably overrides do the same. Rewriting the whole method is more than this fix needs. Wrapping each interpolated string in System.Security.SecurityElement.Escape keeps the current structure. It escapes <, >, &, " and ', so the same call works for both attribute and text content.

Escape returns null for null input, and concatenating null just gives an empty string, so a null message is harmless. The rest of the method, below the output-handling part, probably writes more interpolated content, and overrides of this virtual method may too. Those still need a look for the same problem.

A test should give a title and an exception message containing quotes, ampersands and angle brackets, then check that the report parses as XML and that the values round-trip unchanged.